The shared enums used across the build agent and stepping code have been renamed. For example, MessageStatusType.Info is now Information. The UNC file-sync transport still uses the old member name when it logs to the workspace, so it no longer compiles alongside the rest. Bring it in line so the agent builds again.

The UNC transport logs to the workspace context in two places, and only when logFiles is set. One message is "Cleaning target directory : " plus the destination. The other is a per-file line that joins the workspace file and the final destination around an operator, in either order. Both pass MessageStatusType.Info. That member has been renamed to Information, along with other renames in the same shared types, such as Result.Failed to Failure and MessageGroupType.Start to Begin. The fix is just the name. The message text, the surrounding logFiles condition and the separate Log.Write.Debug call stay as they are.

I'm not adding an alias or a shim on the enum. The other callers are moving to the new name, and keeping two names for one level would invite drift. The enum's numeric values probably don't change, but that still needs a check if messages cross the wire by value. Any other reference to Info in this file or its neighbours should be caught by the compiler. A test only needs to confirm that these workspace messages still arrive at the Information level.